The HUD lists each player's objective boxes as coloured slots, but retrieving a box never ticks its slot, so players cannot see which of their boxes are already home. When a box is retrieved, the slot for that colour on the owning player's side should show its tick, and nothing on the other side should change. Round flow also has no coverage: winning a round, the next round's fresh boxes, the final score, and what happens when both players finish in the same frame. All of this should be pinned by tests.

MainLevel's update already loops over p1Objectives and p2Objectives, folding each box's BoxScript.IsRetrieved into playerOneWon and playerTwoWon, then acts when either is true. That loop is the only place that knows, for each box, both which side owns it and whether it is home, so that is where I tick the HUD. I call hud.MarkItemRetrieved with the side and the box's renderer colour, since the HUD slots are keyed by the colours handed to InitItems. Doing it from BoxScript would mean teaching the box which player owns it. Because the loop runs every frame, the mark repeats, so it needs to be harmless when it runs again; I still need to confirm that in the HUD.

For the tests I need a few helpers in the shared play harness: a fixed goal position, a pick-up step that moves the player onto a box and holds that player's pickup axis for one frame, and a check that reads whether a slot's check mark is active, alongside the existing check for whether the swatch is shown.

The main test plays a whole match. In round one, player one carries the first box to the goal, and after a few frames the HUD reads "Round 2 1:0". Every collider spawned in round one, objective and loose items alike, must be gone. Four new boxes exist, and player one is back at spawn1. Player two's boxes are the second and fourth spawned. Delivering the first should tick only player two's first slot, with player two's second slot and both of player one's slots left clear. That checks both the side and the slot. Delivering the second should give "Round 2 1:1" with no boxes left, which means the match ends after two rounds rather than starting a third.

Two edge cases get their own tests. When both players deliver in the same frame, the current check probably looks at player one first, so the expected result is "Round 2 1:0". That pins the tie rule so a later reorder can't silently flip it. Separately, InitItems must hide slots beyond the colours it is given on each side, including when a side gets no colours at all. Colour keying is a risk if two boxes on one side share a colour, which probably deserves a look later.